When the connection configuration file is corrupt or can't be parsed, loading treats it as empty and writes an empty file over it. Saving a connection does the same and keeps only the new entry, so every stored connection is lost. An unreadable file should be left untouched, and saving should refuse instead of wiping it.

Today the load path in ConnectionRepository calls LoadFromFile(ConnectionConfigPath). A null result can mean the file is missing or that it exists but can't be read, and in both cases the code calls SaveToFile with a fresh empty list. That overwrites a corrupt file. The save path starts from LoadConfigurationList, which returns that empty list. It then inserts or replaces by Id and writes the result back, so a parse failure quietly turns into data loss. The fix is to tell "missing" apart from "unreadable" using File.Exists. The load path keeps creating an empty file only when none exists. On save, an empty list plus an existing file that LoadFromFile still returns null for means the file is unreadable, and I throw InvalidDataException rather than write. This check costs a second parse, but only when the list comes back empty.

The shared persistence helpers for the main config, API keys and project config follow the same pattern, so they get the same guard. Tests should check three things. A corrupt file survives a load byte for byte. Saving against a corrupt file throws and leaves the file as it was. A missing file is still created empty and saving to it works. A valid but empty list must still save normally.